Refreshing or searching the list in this view model can throw a cross-thread error or leave the grid in a broken state. The current DataTable needs to be emptied reliably, on the UI thread, before each new load runs in the background.

Right now both loading paths call DataTable?.Clear() inside the BackgroundWorker's DoWork handler, just before setting IsLoading and running the query. DoWork runs on a thread-pool thread, but DataTable is probably bound to a grid on the UI. Clearing a bound table from a background thread makes the binding raise change notifications off the dispatcher. That can throw, or it can race with the UI reading the rows. The RunWorkerCompleted handler already runs back on the calling thread, which is where the second path assigns the new DataTable from e.Result.

The fix is to call DataTable?.Clear() on the calling thread just before worker.RunWorkerAsync(), in both methods, and take it out of DoWork. I'm choosing this over marshalling through a dispatcher inside DoWork because it is simpler, and the call site is probably already on the UI thread. IsLoading is still set inside DoWork. I'm leaving that alone here, but it is worth a look later. A test should confirm the grid is empty as soon as a load starts and that no cross-thread exception is raised.